Every subscriber to the global timer registers and unregisters its tick handler with a bare literal 0 as the event id. Nothing says what 0 means, and a mistyped or mismatched number would leave a listener attached or silently never fire. Callers should name the tick event explicitly so that add and remove calls are clearly paired and readable everywhere the timer is used.

Today ActionButton calls GlobalTimer.Instnce.addEventListener(0, OnTimerTick) when it starts showing the training countdown. It calls removeEventListener(0, OnTimerTick) both when it switches to the train label and during teardown. The same bare 0 shows up in MapBuildingImage, MCActionPanel, MatchStatisticDialog, PVPTournamentManager, TimerCell and LeagueUpContent. The literal works only because the timer's internal tick id happens to be 0. A reader has to know that, and a typo in one add/remove pair would leak a listener with no warning. I want a named constant on GlobalTimer, EVENT_TICK, and every call site should go through it.

I'm choosing a named constant over a dedicated tick-only subscribe method. The constant keeps the existing addEventListener/removeEventListener API and call shape, so the change stays mechanical and behaviour-neutral. It has to hold the same value 0 or the listeners will stop receiving ticks. I still need to sweep the remaining users of the timer to catch any other bare 0. A test should register a handler via EVENT_TICK and check that it fires on a tick. It should also check that removing with EVENT_TICK actually detaches it.